The string split helpers that write their pieces into a caller-supplied array fail when that array starts out empty. When the buffer is full they try to grow it, but an empty buffer never grows, so the next write throws an index-out-of-range exception. This happens even on the simplest input: a string with no separator still needs one slot for its tail. Callers should be able to pass a zero-length array and have every split overload grow it as needed and return the same pieces and count they get with a pre-sized buffer.

Each split routine in this file follows the same pattern. It walks the input, and whenever it finds a separator it checks whether `bufferIndex` has reached `buffer.Length`. If so, it calls `Array.Resize(ref buffer, buffer.Length * 2)`, stores `value.Substring(...)` at `buffer[bufferIndex]`, and advances. After the loop, the same check-and-grow guards the write of the trailing segment from `charStart` to the end of `value`. The variants differ in small ways. Some slice with `i - charStart`, others account for `separator.Length`. Some finish with `bufferIndex++` and others return `bufferIndex + 1`. Some wrap the tail write in a further condition. The growth step is identical in all of them.

The bug is in that growth step. Doubling assumes a length of at least one. When the caller hands in a zero-length array, `buffer.Length * 2` is still zero, so the resize keeps an empty array and the very next index write fails. A separator-free input fails too, because the tail write always needs one slot. The failure is therefore not confined to unusual inputs; any empty starting buffer triggers it. Since `buffer` goes through `Array.Resize` by `ref`, it is probably a ref parameter, and callers expect to get the grown array back. An empty array is a natural default for them to pass.

The fix I want is the smallest one that keeps doubling for the normal case. I will change the new size to `Math.Max(1, buffer.Length * 2)` so a zero length becomes one and anything larger doubles exactly as before. I considered adding a guard at the top of each routine that allocates a starting array when the buffer is empty. That would scatter extra setup code and pick an arbitrary initial size. It also leaves the growth expression relying on a precondition that lives elsewhere. A shared grow helper would be tidier, but every call site gets touched either way. Keeping the expression inline matches how the routines are written now and keeps each one readable on its own.

The change has to reach every occurrence, both the in-loop grows and the post-loop grows in all the overloads. Missing one would leave a variant that still fails on an empty buffer. Typically that would be only the tail path, which is exactly the path a separator-free string hits. I will search the file for `buffer.Length * 2` so none is left behind.

As for edge cases, a null buffer is not covered by this, because `buffer.Length` is read before any resize. Whether callers may pass null still needs a look, and I am not changing that behaviour here. For non-empty buffers, the growth sequence and all returned counts stay the same. Only the zero-length starting point changes, moving from zero to one and then doubling from there.

Tests should pass a zero-length array to each overload. They need to cover an input with no separators, where only the tail write runs and one piece is expected. They also need an input with several separators, so the buffer has to grow more than once from one. Each test should assert the returned count or index, the piece contents, and that the caller's array reference was replaced by one large enough to hold them. One comparison against a pre-sized buffer would confirm that the results do not depend on the starting capacity.